The home scene code no longer builds against the updated shared game API. Several names it uses have changed: the background types, the building-change reason for a finished construction, the upgrade-reply limit flags and the statistics call signature. Resetting the HQ camera position also has to go through a different helper now. The home screen should compile again and behave as before. That means the right background, the tutorial HQ reset, construction-finished handling, tutorial analytics events, and the upgrade-available icon showing when only a headquarters-level limit blocks the upgrade.

Today the scene entry code calls Share.Graphics.SwitchBackgroundTo with BackgroundType.Pve or BackgroundType.Home, depending on Share.IsPveEditor. After the tutorial robots attack, it resets the HQ through a ToDefault call made directly on Position. BuildingChanged and the army-overview logic key on BuildingChangeReason.ConstructionDone. The tutorial build-finish event goes through Share.Statistic.SendEvent with three arguments. The upgrade-icon check masks out five limit flags of ChangeCityReply (LimitHq, LimitMine, LimitResource, LimitBarracks, LimitSpellFactory) and shows the icon only if no other bit remains. The updated API offers these under other names: PveMap and Base, Constructed, a single LowHq flag, a SendEvent overload with a trailing bool, and a static CameraUtilsEx.ToDefault that takes the position.

I want to follow the new API rather than add shims that map old names to new ones, so the scene reads the same as the rest of the code. Other home-scene files are moving the same way: the name-entry window passes false as the new last SendEvent argument, and the laboratory uses ChangeCityReply.Ok. I pass false here too for consistency. What that flag controls is unclear to me, so it is worth checking that false keeps the event sent the way it was before. Every place that compares against ConstructionDone has to move to Constructed. That covers the construction-done effect, the shop-button notifier refresh (alongside ConstructionStarted and ConstructionCancelled), and re-enabling ArmyOverviewButton for a ProducerBuilding. If one is missed, that reaction silently stops firing.

The upgrade-icon mask is the delicate part. Before, any of the five limit flags was tolerated. Now only LowHq is masked out. This is probably the consolidated "HQ level too low" reason in the new reply enum, but if the mine, resource, barracks or spell-factory limits still exist as separate bits, those cases would now hide the icon where they used to show it. I still need to look at the reply definition to confirm the intent. The existing comment about masked limit flags should stay true.

A test should pin down the icon predicate. It should be true for a reply of zero, true for a reply carrying only the HQ-limit bit, and false for any other bit. It should also check that a Constructed notification refreshes the shop notifier and re-enables the army overview button for producers. Finally, the background should be Base in normal play and PveMap in the PvE editor.